This file still imports the old Microsoft.Practices.Unity namespace, so it stops compiling once the project references the newer Unity container package. The file needs to build against that package without changing behaviour, and its using list should be tidied while it is being touched.

The file imports Microsoft.Practices.Unity right after System.Reflection, and the newer Unity package no longer provides that namespace. The container types it uses now live under the plain Unity namespace. The file also imports DraviTec.CoreApp.Infrastructure.Interfaces.Service, which probably nothing here uses any more. I will swap the Unity namespace and drop that unused import, the same cleanup going on in the sibling files.

The file imports both DraviTec.Common.Infrastructure and DraviTec.CoreApp.ObjectModel.DataType, and each probably exposes an Instrument type. After the migration that makes the bare name Instrument ambiguous. The dialogs file hits the same collision and solves it by writing the full name at each use. Here I prefer a single alias at the top that points Instrument at the DataType one, which keeps the file body untouched. I still need to confirm that every use in this file really means the DataType type. A clean compile is the main test. I also need to check that container calls such as Resolve or RegisterType don't need Unity.Lifetime or Unity.Resolution imports in this file.